The trade mapping code no longer builds against the rest of the mapping layer. The lookup tables it reads from have been regrouped under different names. The common account type enum now uses spot and futures members rather than cash and derivative. Several BloFin, BingX, BitMart, HTX and numeric status conversions point at tables that no longer exist.

Account type, position side, symbol status and order conversions should resolve again for every supported exchange, with the same behaviour as before. The position side conversions should also be callable fluently on the value being converted.

In this part of TradeMapper, the account type switch picks a per-exchange dictionary keyed by MarketType and reads it with the indexer, so a missing market type throws KeyNotFoundException. Mexc and HyperLiquid are handled by a ternary on MarketType.Spot, Bitget defers to BitgetTradeMapper, and Blofin always returns Unified. The position side methods, the HTX status conversions and the int overload read their maps the same way. The BingX, BitMart and BloFin conversions use GetValueOrDefault, falling back to NotTrading, Inactive, Undefined, Both or Isolated.

The tables these methods name were declared as field initializers in a partial that is going away. For example, the Binance symbol status map sat in a private field with a leading underscore. They are now declared as readonly IReadOnlyDictionary fields filled by a static constructor. The names are more uniform: BinanceAccountTypeMap, BybitMarketAccountTypeMap, RealPositionSideMap, OperationPositionSideMap, Htx-prefixed status maps, and BloFin and BingX spelled with the exchange's own casing. Every reference here has to follow those names. CommonAccountType now exposes Spot and Futures where the Mexc and HyperLiquid branches used Cash and Derivative, so those ternaries need updating too. The mapping stays the same: spot goes to the spot account and everything else goes to futures.

I am keeping the lookup style each method already has rather than unifying it. The indexer-based methods stay strict and the GetValueOrDefault ones keep their stated defaults. Switching the strict ones to defaults would quietly hide gaps in a table, and the existing comments say no default is applied there. The comments about KeyNotFoundException and the BingX fallback stay as they are, because they still describe the behaviour.

OKX and Kucoin each had their own account map. Both now read the shared MarketAccountTypeMap. Before relying on that, I need to confirm in the static constructor that the shared table holds the entries both exchanges had. If either old map covered a market type the other did not, behaviour would change. That includes the case where a lookup used to throw and now succeeds, or the reverse. The Gate table also needs its declaration and initialization checked, since its new name has to exist alongside the others.

I am adding the this modifier to MapCommon and MapCommonInverse so they work as extension methods on CommonPositionSide and TradingOperationType. TradeMapper is a static partial class, so this is allowed, and existing static-style calls still compile. However, any other static class that defines an extension named MapCommon for the same types would make calls ambiguous, so that needs a look. Other parts of the build need the same renames: the Cancelled order status spelling, the split take-profit and stop-loss order types, and the marketPrice parameter. Those sit outside this file, but the project only builds once they are all consistent.

Tests should cover each branch of the account type switch. Mexc and HyperLiquid should give Spot for spot and Futures for every other market type. OKX and Kucoin should agree for every MarketType that either supported before. The position side round trips through RealPositionSideMap and OperationPositionSideMap should hold for every enum member. Unknown values should still return the documented defaults: BingX, BitMart and BloFin status to NotTrading, BloFin order status to Inactive, and position side to Both. A value absent from an indexer-based table should still throw KeyNotFoundException. A test that enumerates each source enum against its table would catch gaps that the static constructor might introduce.